Tidy up the A* search in GridSearch. The heuristic helper's name is misspelled as "Discance", and the path return and f-score update go through needless temporaries. This makes the search harder to read. Search behaviour must stay exactly the same.

The search loop assigns the result of GeneratePath to the outer path variable and then returns it on the next line, so the assignment adds nothing. In the neighbour relaxation, a local newFScore is computed before open.Add(n) and stored in fScore right after. The heuristic helper ManhattanDiscance has a typo. I'll return GeneratePath directly, write fScore[n] from the sum inline, and rename the helper to ManhattanDistance.

Moving the f-score computation after open.Add changes nothing, because the sum depends only on tentativeGScore, endPosition and n. The one thing I still need to check is whether open's ordering reads fScore when Add runs. The helper is private static, but I'll search for other callers before renaming. Point.Equals is getting the same kind of cleanup with a pattern-matching cast. Existing pathfinding tests should pass unchanged, checking identical paths and the bestSoFar fallback.